Two locale tests each switch the current culture to es-ES by hand and restore it afterwards, each with its own copy of the same save-and-restore code. Running test steps under a given locale, with the culture always put back even when a step fails, should be easy and done one way across the test suite.

Today, in ScenarioTests and GamePlayTests, each decimal-comma test saves CultureInfo.CurrentCulture, sets it to a new es-ES culture, runs its steps in a try, and restores the saved culture in a finally. The pattern is correct but copied, so each new locale test would copy it again. Forgetting the finally would leave the culture changed for whatever test runs next on that thread and cause confusing failures elsewhere. Both tests already derive from GameTest, so that base class is the natural home for a shared static helper. It takes a culture name and an Action and keeps the same try/finally semantics.

I prefer a helper that takes a delegate over an IDisposable scope. The lambda body reads almost the same as the old try block, so the tests barely move. Once nothing in those two test files uses CultureInfo directly, their System.Globalization imports can go, and GameTest needs that import instead. No new test is needed. The two existing es-ES tests should still pass unchanged, which shows the helper behaves as before.